The input mapper class is cluttered with `(int)(Base.RET_OK)` every time it sets or checks the result code. That happens in `Init`, `Init_ComprobarTablaJVKeys` and throughout `LeerFicheroConfiguracion`. The cast does nothing useful, and it makes the long chains of "continue only if everything is still OK" checks harder to read and review.

I want these comparisons and assignments written plainly against the success constant. Behaviour must stay exactly the same: same return values, same early stopping on errors, and the same `m_bOk` state after initialisation.

Right now every success check in this class is written as `nRes == (int)(Base.RET_OK)`, and every reset as `int nRes = (int)(Base.RET_OK)`. `Init` threads `nRes` through several steps in order: keyboard status init, mouse button status init, reading the configuration file, checking the JVKey table, and allocating the temporary JVKey table. Each step is guarded by the result of the previous one, and at the end `m_bOk` records whether everything succeeded. `LeerFicheroConfiguracion` follows the same pattern more deeply. It gets the root MSB, finds the mapping key, counts combinations per JVKey, allocates them, and fills in event indices. The assignment loop conditions also check `nRes` so they stop early once a name fails to resolve.

The cast only makes sense if `Base.RET_OK` were some other type, such as an enum member. Before removing it I want a quick look at the declaration of `Base.RET_OK` to confirm it is an int constant. If it were an enum, `int == enum` would not compile without the cast. Other helpers such as `m_pKeyboardStatus.Init()` assign straight into `nRes`, and `CGestorJVKeys.GetIndJVKey_Err` writes into it via `ref nRes`. That suggests the int return-code convention is already used directly across the project, so the cast is probably just noise.

I could go further and restructure the cascade into early returns, or introduce a helper like an `IsOk(nRes)` predicate. I am choosing not to. Early returns would change the shape of `Init`, which deliberately continues to compute `m_bOk` from the final `nRes`. They would also touch the allocation logic, which is not the point of this cleanup. A helper would just replace one wrapper with another. Dropping the cast keeps each line's meaning identical and keeps the review trivial: every changed line is the same comparison without the conversion.

For edge cases, nothing about evaluation order changes. The loop guards `k < msbBuscado.GetNumIndexed() && nRes == Base.RET_OK` and `m < uCantEvComb && nRes == Base.RET_OK` still short-circuit the same way. The `ref nRes` writes from `GetIndJVKey_Err` are still observed by the very next check. `GetInfoEv(uIndEv)` is still called outside the `nRes` guard. I am leaving that untouched, because this change is purely about the casts and must not alter control flow. A comparison between two ints produces the same boolean with or without a redundant identity cast, so `m_bOk` is unaffected.

Nothing else has to change for this to compile, provided `RET_OK` is an int as I expect. Other files in the project may use the same cast pattern. They could get the same treatment later, but I am keeping this to the one class so the scope stays clear. Within this class, I should make sure I catch every occurrence: declarations, `if` guards, loop conditions and the final `m_bOk` assignment. A stray leftover cast would be harmless but inconsistent.

A test should pin down that behaviour is unchanged. With a valid mapping configuration, `Init` should return `Base.RET_OK` and leave the mapper marked OK. With a configuration containing a JVKey name that cannot be resolved, `Init` should return a non-OK code, the later steps should be skipped, and `m_bOk` should be false. Both cases hold today, so running them before and after the edit is enough to show the cleanup is behaviour-neutral.